The "Template" suffix that marks a calendar as a template is typed out as a literal string in several places. The calendar grid uses it to decide whether rows can be edited or pasted into and which back color to draw. The template-creation dialog uses it to cap the typed name length and to build the final name. If one copy is mistyped or changed, templates are recognised in one place but not in another. I want the suffix defined once and used everywhere, with no visible change in behaviour.

In this grid file the string "Template" appears four times. canPasteToThisRow uses it when building the context menu. The paste handler checks it again before moving the copied records. The edit check that creates the combo box for an item uses it. getItemBackColor uses it to pick this.BackColor for template rows. The first three call EndsWith with StringComparison.CurrentCultureIgnoreCase. getItemBackColor calls plain EndsWith. In canPasteToThisRow and the edit check the rule is the same: Editable, and either a template name or a begin date no earlier than CalendarTeamRecDef.getSmallestDateChangePossible(BeginTime).

The risk is a hand-copied literal. The dialog that creates templates subtracts "Template".Length from Globals.DbManager.CalendarGroupeMaxChar to limit the typed name. It truncates longer input and appends the suffix. If the appended text and the text the grid tests for ever differ, a newly created template loses its editing exemption and its back color. I will add a public constant, CALENDAR_TEMPLATE_SUFFIX, on CalendarTeamRecDef, because that class already owns getSmallestDateChangePossible, the other half of the edit rule. It must hold exactly "Template" so nothing changes for existing data.

I am not pulling the whole "is template row" check into a helper in this step. A helper would have to choose one string comparison, and getItemBackColor currently uses a different comparison from the other three checks. That would change behaviour. So each call site keeps its current comparison and only swaps the literal for the constant. Whether the back-color check should also ignore case is a separate question worth a later look. The dialog's Length arithmetic, its truncation loop and the appended suffix move to the constant together, so the prompt's number and the real limit stay in step.

For tests, I want to pin down a few cases. A row whose calendar name ends in the suffix can be edited and pasted into even when its begin date is before the smallest changeable date. A non-template row at that date cannot. With CalendarGroupeMaxChar at 20, the dialog allows 12 typed characters, and the saved name ends with the constant. I should also search the project for any remaining "Template" literal used this way.